Two screens in this part have no test coverage. Asset360Information.aspx lets a user look up assets held by the asset service by number, with an "All" filter and a wall/bay listing, and clicking a row should open that asset's Asset360 page. QRCodeGenerate.aspx, the popup that opens after an asset is saved, should show one QR label per asset id passed in, using a code from the asset service, and store that code and the user who made it on the asset record. Regressions in either screen would go unnoticed today, so both behaviours need end-to-end tests.

The test class already drives real pages through a browser helper. It uses Screen for menu-reached screens, Browser.AdminOnMenu for an admin session, and Run for direct SQL, and the existing tests check both rendered HTML and persisted data. Nothing covers the asset-lookup screen or the QR label popup yet. Both depend on the asset service, which reads asset JSON files from an "assets" folder under the path in the ASSETSERVICE_DATA environment variable. So I need a small helper that writes such a file: a Visi Cooler with a number, one allocation to "157 Shop" starting 2018-03-05, and one sale. It returns the number so the tests can assert on it.

For Asset360Information, I write two assets whose numbers share a suffix but differ in prefix (157VC- and 157VX-). That way the search has to pick the right one and exclude the other. The test opens the screen with the same menu codes the other tests here use. It checks that an "All" option is offered and that the btnWallBay postback lists the number. It then searches txtAssetNo and asserts the exact cell sequence: id, number, type, customer, allocation date. Matching the whole row, not loose fragments, pins the column order and shows the allocation data came from the service file. The decoy number must not appear in the result.

The row click is a GridView Select postback, so I post __EVENTTARGET gvAssetInfo with Select$0. The page likely responds with script that navigates using encodeURIComponent. I match that pattern with a regex rather than asserting a raw URL, take the id from it, and check that it equals the asset. Following the link and seeing "Visi Cooler (number)" proves the Asset360 screen really resolves the asset, not just that a link was built.

For QRCodeGenerate, the popup takes a comma-separated AssetId list. The assets also need AssetMaster rows, because the page writes back to them, so I insert rows with the number as both AssetNo and AssetName. The assertions are these. There are exactly two inline PNG images, detected by the base64 PNG header iVBOR, so one label per id. The label image path under images/QRCodeImages is named by asset number. QRCodeData on the row starts with iVBOR. QRCodeGeneratedById holds the admin's id, 000000000000001, which I expect is the AdminOnMenu user; that still needs a check.

I spread the two database assertions across both assets, data on the second and creator on the first, so a loop that only saves the first or last asset would fail. Tag() keeps the ids unique, so repeated runs don't collide with files or rows left from earlier runs.